The batch image upload screen misbehaves while an upload is running. The background upload writes status values such as customer name, remark and upload count straight into the grid's data rows from its worker thread. That can throw cross-thread errors or leave the grid garbled or frozen partway through a batch. Users can also open the folder picker again while an upload is still going and start a second run over the first. Row updates should reach the grid safely during a run, and starting a new upload should do nothing until the current one finishes.

Today the DoWork handler of backgroundWorkerUpload loops over the rows of the upload table and writes into each DataRow directly. It sets CUST_NAME from the customer lookup. It sets REMARK to "该客户资料已经完整", "该客户不存在" or "上传成功". It also bumps UPCOUNT once per file handled. That table is probably bound to a grid on the form. Each of those writes raises change notifications on the worker thread, and the bound control then repaints or re-reads from that thread. That causes the intermittent cross-thread exceptions and odd redraws. Only ReportProgress is marshalled properly at the moment.

The smallest reliable fix is a small helper that takes the row, the column name and the value, and makes the assignment inside this.Invoke with a MethodInvoker. Then the change notification fires on the UI thread. I prefer this to routing everything through ReportProgress with a userState payload. That would mean inventing a message format and moving the per-row logic into ProgressChanged. It would also break the ordering the loop relies on: UPCOUNT is read back right away to increment it. Invoke is synchronous, so the next read of dr["UPCOUNT"] sees the value just written. BeginInvoke would not guarantee that. Reads can stay on the worker, since only writes fire the notifications.

The other half is re-entrancy. The folder-selection handler starts the worker, and nothing stops a second click while it is busy. RunWorkerAsync would throw, or the table could be reloaded under a running loop. I will return early at the top of that handler when backgroundWorkerUpload.IsBusy is true, before the dialog even opens. The remark written in the catch block probably needs the same treatment, and I still need to check it. One edge case to watch: Invoke blocks the worker and will throw if the form is disposed while an upload runs. Closing mid-upload is worth checking.

Tests should confirm that an upload over a folder with several customers finishes without cross-thread exceptions, and that the grid shows the final remarks and counts. UPCOUNT must match the number of files handled, skipped ones included. A second trigger while busy must leave the running upload untouched.